When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The service may still be working on the first request, so a delta or an update statement can be applied twice. Only a timed-out call should change: it should reach the caller as an error carrying the usual re-enter message, and it should not be sent again. Genuine communication errors should keep their reconnect-and-retry-once behaviour. Reconnecting should also stop leaving the old channel and its service-side session open.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that does the same as the CommunicationException handler. It calls InicializaServer, repeats the call on the new channel and returns that result. A timeout does not mean the request failed. It means the client stopped waiting. The server may already have run the operation or still be running it, so the retry can apply the delta or run the SQL a second time. Neither operation is idempotent, so the timeout path has to report and stop. I'll throw a COMException built from the exception's type name and the class's Message, like the other error paths in these methods, with no reconnect. The communication-error retry stays, since a broken channel more likely means the request never ran.

InicializaServer replaces com with a new ServiceWrapper channel and never closes the old one. Every reconnect therefore leaves a connection and a service session behind. Before creating the new channel I'll call Abort on the existing one through IClientChannel, guarded against null for the first call. Abort rather than Close, because the old channel may be faulted, and Close would throw or block on it.

To test this, the test host needs to make a single call run after the client has given up. It can shorten the OperationTimeout on the client's private com channel to one second. It can also hold the server's next call of a named operation for three seconds, using the line the server prints before each call. The test should then check that both methods throw a COMException whose message ends with "por favor ingrese nuevamente". After waiting for the held calls to finish, each operation should appear exactly once in the server's output, which proves nothing was sent twice.